The managed BlockReference wrapper can only wrap references that already exist natively. From .NET, a caller cannot create a new block insert, read which block it points to, or read or change its insertion point, scale, rotation, normal or insertion units. There is also no way to explode an insert into the space that owns it. This means scripts cannot place or inspect inserts without native code. Users want to create a reference from a position and a block table record id, and to get and set these basic properties through the usual managed API.

Right now the BlockReference class has the wrapping constructor and cleanup logic. It also exposes an AttributeCollection that is built lazily and cached in mpAttColl. Nothing else about the insert is reachable. The native OdDbBlockReference holds the block table record it points to, its position, scale factors, rotation, normal and block units. None of these is bridged. So a managed user can hold a BlockReference but cannot create one, and cannot find out where it sits or what it inserts. The same gap exists on the other entities I'm filling in alongside it, such as Circle, Arc, Line and Polyline3d, and I want the surface to look consistent across all of them.

I'll follow the pattern those sibling classes use. For a public constructor, I call a native create function through Module1 and pass the pointer to the protected wrapping constructor with autoDelete set to true, because the object is not in a database yet and the wrapper owns it. For properties, I route get and set through Module1 functions on GetImpObj(). The block table record is passed as its native stub, OdDbStub*, taken from ObjectId.m_id. The getter wraps the returned stub pointer back into an ObjectId. BlockTableRecord is read-only here. Changing what an insert points at has more side effects than I want to take on now, so I leave the setter out for the moment.

Position, ScaleFactors and Rotation get the Geometry category so they group correctly in a property grid. Rotation gets UnitType.Angle so it displays as an angle, while the value itself stays in radians as the doc says. The ScaleFactors doc should mention that a negative factor mirrors the block, since callers will meet that case. Rotation is measured in the plane of the normal, so the Normal doc should make clear that these two belong together. ExplodeToOwnerSpace needs a clear note that it appends the pieces to the owning block and does not erase the reference itself. Users coming from explode commands will probably expect the original to disappear.

On the native side, Module1 needs the matching BlockReference exports: create, plus each get and set, plus explode to owner space. They have to marshal Point3d, Scale3d, Vector3d and UnitsValue by value. Those still need writing or checking. For tests, I want a reference created at a known point with a known record id to report back that same id and position. Setting scale, rotation, normal and units should round-trip exactly. After ExplodeToOwnerSpace on a reference that is in a database, the owning block should contain the new entities and still contain the reference.